When the tool is not already running as administrator, the netsh command it launches runs without elevation, so the change it is meant to make does not take effect. It should prompt for administrator rights and wait for netsh to finish before carrying on.

Right now the method builds a ProcessStartInfo for netsh.exe with Verb set to "runas", but UseShellExecute is false. Verbs are only honoured through the shell, so "runas" is ignored and netsh inherits the caller's token. Without admin rights netsh fails. The code then reads StandardOutput and StandardError to the end and throws the text away, so nothing signals that anything went wrong.

The fix is to turn UseShellExecute on so "runas" triggers the UAC prompt. Shell execute cannot redirect streams, so both redirect flags must be false and the StreamReader draining has to go. That leaves nothing blocking until netsh finishes, so I add process.WaitForExit() to keep the call synchronous. A manifest requiring elevation for the whole tool would also work, but that is a broader change than fixing this one launch.

One edge case still needs a look: if the user declines the UAC prompt, Process.Start probably throws a Win32Exception. It might also return null, which would break the WaitForExit call. A test should run the tool from a non-elevated session and check three things: the UAC prompt appears, the netsh change is actually applied, and the method does not return until netsh has exited.